The load-info parsing test checks the right-side module types by comparing them against an array of `ModuleType` values, which ties the test to that exact type. I want the test to check the same expected types, Tested then Untested, in a way that stays robust.

The test asserts that `info.Right2DData.Modules.Select(m => m.Type)` equals an array of `ModuleType.Tested` and `ModuleType.Untested`. For this to work, the compiler has to resolve `ModuleType` in the test and infer one element type for both the array and the projected sequence. That couples the test to how `Type` is declared. It also leans on the `Assert.Equal` overload chosen for an array against a lazy `IEnumerable`. The other sequence checks in this test, such as the nullable-int priorities, work the same way, so I leave them alone. Only the module-type check needs to change.

My plan is to join the projected types with spaces and compare that to the string "Tested Untested". This still checks both the values and their order. It depends only on each type's text form, which for an enum is its member name. The catch is that a renamed member or a combined flags value would print differently, but that is what the test should catch anyway. A count mismatch also still fails, because the joined string changes. No production code needs to change. I still need to check that `Type`'s string form really gives those names.